The main window has to build against the new menu and namespace layout. The Device Program and Calibration Parameters entries should come from the main menu, and the old ProgramSystems namespace is gone. Separately, loading default tool windows or a project layout a second time in one session should give each tool view the same default identity it got the first time, so saved layouts keep finding their windows.

The menu is now built by MenuView, which owns the Device Program and Calibration Parameters items. The windowing code keeps its own _deviceProgramMenuItem and _calParamsMenuItem fields, probably so it can enable or toggle them. Right after creating MenuView, I take both references from its DeviceProgramMenuItem and CalibrationParametersMenuItem properties, before the strip goes to the workspace and the MenuController is wired. That way whatever uses those fields keeps working without building the menu twice. The Model.ProgramSystems using also has to go, since that namespace no longer exists.

The default tool views are added through AddDefaultToolView, which probably hands out default guids from a running _currentDefaultGuidIndex. Nothing resets that index before the foreach over ToolAreaViews. So a later pass, such as the first-time default windows block or the path that loads a layout from the XDocument config, continues counting where the last pass stopped. The same control can then get a different id than the saved layout expects, or the index can run past the end of the default list. I reset the index to 0 just before each of these loops, instead of resetting it inside AddDefaultToolView, because that method is called once per control and must keep advancing. The graphing system's config load resets its own counter the same way. A test should load the defaults, then load a layout, and check that each tool view gets the same id both times and that repeated loads never overrun.